In the work-place registry screen (whose messages call the record a "mezzo"), a failed save or delete leaves the screen out of step with the database. A new record, or a new risk or course link, that fails to save stays in the list and stays pending, so a later Save can insert it twice. A failed delete still shows the row, but the deletion stays pending and can go through on the next save. Changing the selected record keeps the previous record's selected risk and course links. The risk-level picker opens with no risk link selected, then fails. All of these should behave sensibly.

Today every catch block in this view model only calls HandleError. For saves this means that when a new work place, risk link or course link (id still 0) fails in SaveChanges, the entity is still in the context as added. It is probably also still in its bound list, since the sibling view models add to the list before saving. The next successful SaveChanges for anything then inserts it, and a second click on Save may add it again. For deletes, the delete path deliberately removes the row from LstItems only after SaveChanges succeeds. The context, though, still holds the entity as deleted, so the grid shows a row the next save will silently remove.

My fix is to clean up right in the catch. For a failed new entity I detach it with db.Undo and remove it from the matching list (LstItems, LstRischiAssociati or LstCorsiAssociati), so the next Save adds it exactly once. I still need to confirm that db.Undo detaches or reverts an added entity as expected. For a failed delete I call the view model's existing Undo, UndoRischio or UndoCorso after HandleError. These already revert pending changes, and reusing them is simpler than trying to flip individual entity states by hand. I keep HandleError first so the message appears before the view refreshes. The sibling view models (equipment, DPI, risk damage, places) get the same treatment, so the whole registry area behaves the same way.

The id == 0 check limits the rollback to inserts. A failed update of an existing record keeps the user's edits on screen, which I leave alone. One thing I need to check is whether _currentRischioAssociato or _currentCorsoAssociato can be null when their save catches. The new line dereferences it, and a null there would throw out of the catch. The save commands probably require a selection, but I'll verify that.

Separately, the CurrentItem setter refreshes the risk and course lists but never clears CurrentRischioAssociato and CurrentCorsoAssociato. So after switching records, the selected link can belong to the previous work place, and commands acting on it touch the wrong data. I'll null both in the setter before the refreshes. That also covers setting the item to null. SelezionaGradoRischioCommand is enabled whenever CurrentItem is not null. Its popup handler, though, writes GradoRischio onto CurrentRischioAssociato, so with no link selected it throws. Requiring CurrentRischioAssociato != null in CanExecute fixes that at the source, rather than guarding inside the handler. Clearing the link on selection change then makes the command disable itself correctly.

Tests should pin down these cases. A new item whose save throws should be gone from LstItems and the context, and a following successful save should insert it once. The same should hold for new risk and course links. A delete whose SaveChanges throws should leave the row visible, and a later unrelated save should not remove it. Changing CurrentItem should reset both selected links to null. SelezionaGradoRischioCommand.CanExecute should be false with an item but no risk link, and true once a link is selected.